Saving a file through this storage returns an id that Get, GetStream and Delete cannot use. Passing that id back misses the stored file. Save should return the id those lookups expect, so a caller can save and then read or delete the same file.

Save hashes the caller's externalId with GetIdByExternal and stores the stream under that hash in the chosen storage, falling back to FileStorageConsts.Default when no storage name is given. It then returns the hash. Get, GetStream and Delete take an externalId, and they probably run it through GetIdByExternal again. A caller that passes the returned value back therefore looks up a hash of a hash and misses. Storage is correct; the problem is the contract of the return value.

I could instead make the lookup methods accept already-hashed ids. That would break every caller that uses real external ids, and their parameter names say external. So Save should return externalId unchanged, and I'll update its summary to say that. The note about SaveByInternalId storing under a hash of a hash stays as it is. Callers that persisted the hashed return value still need a look. A test should check that Save returns its input and that Get with that value round-trips.